After pressing Spara in the registry-import window, a second .reg file dropped into the same window is still merged against the computer's info from when the window opened, not against what Spara just wrote. That old state can then be written back over the saved info. After saving, the list should start over from the computer's current registry info, as it does when the window opens.

Today btnSave_Click writes each key's chosen info with SetBilddata and, when cbCopyOfNewFile is ticked, exports a combined .reg file. Then it shows "Klar!" and leaves combinedData untouched. That field still holds the comparison built from the computer's info at the time the window opened. Dropping a second file merges it into that stale state. A key changed by the first save, such as b.jpg now set to Gotland, would show the old value as the computer's info and could be written back over the new one.

The fix is to clear combinedData after writing and rebuild it with CombineRegdata from WinInteractions.GetRegInfo(), the same way opening the window does. I pass false as the second argument. I still need to check that this means the "from the computer" side and not an imported file. I also want to confirm that rebuilding does not trigger dialogs or alter checkbox state. A test should save one merge, then drop a file holding only a.jpg, save again, and check that b.jpg and c.jpg keep what the first save wrote.